On the player HUD, a tool whose aim type is cancellable (a grenade, for example) should fire every time the player drags it. Releasing the drag should also hide the aim direction, so the next drag starts clean. Nothing currently guards this, so a regression where only the first drag fires, or where the aim indicator stays on screen, could go unnoticed. A UI test should lock in the repeated-drag behaviour.

The existing HUD tests drive buttons mainly through `stage.Tap`, which only presses and releases. A cancellable tool aims and acts while being dragged, so a tap is not the right gesture for it. I'll build the scene the same way the other tests do: a `Stage` on the game world, the `GameBridgeComponent`, a `GameRoot`, the `PlayerHUD` menu shown, and about 30 frames to settle. Then I configure `btnTool` through the bridge as "Grenade" with `DBGame.AbilityAimType.Cancellable` and state Normal. In this layout the consumable and truce buttons sit over the tool, so I hide them. Otherwise the touch could land on them instead of the tool.

I collect every `GameAction` from `GameActionRequested` and send two full drag sequences with `SendTouch`, using touch id 5. Each sequence is a begin at the tool's global origin, a move 60 pixels to the right, and an end at the moved point. Each move is meant to be a real drag, not a tap. The test should pin down two things. First, the actions are exactly two `UseTool` entries, one per drag, with no extra fires and no missing second fire. Second, `tool.DirectionVisible` is false after the last release. Repeating the drag is the point of the test: a single drag would not show whether the aim state is reset between uses.